The fuel bar's update code is hard to read. It reuses throwaway temporaries with vague names such as ratio, newPos2, newoff and newoff2, and it often stores a computed value in one variable only to copy it into another. I want this section tidied so each step clearly reads as "copy the vector, set x, assign it back". The bar's scale, position and texture tiling must stay exactly as they are. It is a readability cleanup only, so the next person to touch the bar can follow it.

Right now the update routine first computes a float such as ratio, newPos or newoff. It then copies a Vector from fill or empt localScale, localPosition, or the material's mainTextureScale into a second variable, sets x from the first, and writes it back. The float temporaries add nothing. Worse, names like newoff are misleading because the value goes into mainTextureScale, not an offset. I'll drop the float temps and write each expression directly into the vector's x component: this.per and 1-this.per for the scales, per*5 and 10-(1-per)*5 for the positions, and fuel-.1f and maxfuel-fuel-.1f for the texture scale. The texture vector will be called texScale so the name matches what it holds.

I'll keep the copy-modify-assign pattern rather than assigning to localScale.x or mainTextureScale.x directly. Those properties return struct copies, so modifying a field in place either won't compile or won't stick. The result must be identical. Every expression keeps the same operands and order, and the code still mixes this.per and bare per, which refer to the same field. One thing to check is that reusing newScale, newPos and texScale for both the fill and the empty bar still type-checks. A quick check should confirm that at several fuel levels, including empty, full and the low-fuel tint threshold, the fill and empty transforms and both materials' texture scales match what they were before.